When the internet updater saves files, a name taken from the update data can contain ".." or an absolute path, so the file lands outside the update directory. Files should only ever be written inside that directory. Also, decompressing should not close the caller's input stream.

Right now SaveFile just joins updateDirPath with the incoming name and creates whatever directory that yields. Path.Combine keeps a rooted name as-is and leaves ".." segments in place. So the final location is decided by the data, not by us. I'll normalize both the target and the root with Path.GetFullPath. Then I require the target to start with the root plus a trailing separator, compared case-insensitively, and throw an IOException otherwise. The trailing separator stops a sibling folder whose name merely begins with the update folder's name from passing the check. Trimming first avoids a doubled separator when updateDirPath already ends with one.

Separately, DecompressStream wraps its input in a GZipStream. Disposing that wrapper, probably later in the method, would also close the input. Passing leaveOpen lets the caller keep owning the stream. Tests should cover a ".." name, a rooted name and a sibling-prefix folder, all rejected, plus a normal nested name still saved.